Several designer views fall out of step with the report until something else happens to refresh them. After an image is inserted into a cell, the Field Catalog's Custom Fields do not list it at once. After a data provider member is removed, the affected cells are marked "Invalid" in the model, but the page may not redraw them that way. After a section is moved, the Report Structure may still show the old order. Each view should reflect such a change as soon as it happens, so users are not misled.

Each kind of change notification in RDCommon names the views it redraws. BLOCK_CONTENTS_AND_PARAMETERS covers only Grid and RowHeightChanged, so inserting an image redraws the grid and the blocks below it but leaves the components tree, which holds the Field Catalog, untouched. DataProviderView redraws only ComponentsTree, so the catalog picks up the new member while the cells that show the removed one are probably not repainted. ListReportProperties redraws only Properties, so a moved section leaves ReportStructureTree stale. I could send an extra notification from every place that raises these events. Widening the unions is smaller, though. It matches how Both and ActualDataWithBlocks are already built, and it fixes every caller at once. DataProviderView and ListReportProperties therefore move from the single-view block into the unions block. The cost is more redrawing of the tree and grid on each such event, which is probably acceptable but worth watching.

In CellsTests, I read FieldCatalogTreeToString right after the image goes in, before Edit Image changes it. Then I assert that a "logo_gif" node is there. OnlineTests needs to confirm that a cell whose DisplayString contains "Invalid" is actually repainted. The Shown helper already does this: it compares the cell label's PictureBox image with RenderImageForCell for that cell. So I raise Shown from Private to Friend and reuse it instead of copying it.

PropertiesTests should check that after the move, "Report Section" comes before "ZPL_STATIC_Q01" in ReportTreeToString. Its expected string gains a trailing True. Each test captures its value inside the session and asserts after the session ends, the same way the existing assertions do.